After "Reset Marking Venue" (Initialize Database) and a re-import of the backup file, the subject officer loses the paper they were assigned. The staff rows come back with different StaffIds from the ones the file's subject assignments refer to. Re-importing a backup should restore staff with their original StaffId so that existing assignments stay valid.

TruncateTables clears each named table with DELETE FROM inside one transaction, because SQLite has no TRUNCATE. A plain DELETE leaves the AUTOINCREMENT counter in sqlite_sequence where it was. So after a reset, newly inserted staff probably get ids that continue from the old counter and no longer match the file's StaffId. The StaffSubjects rows imported from the file then point to the wrong staff, or to none. The fix belongs in TruncateTables so it behaves like a real truncate: in the same transaction, after clearing each table, also delete that table's row from sqlite_sequence, with the table name passed as a parameter. Tables without AUTOINCREMENT have no row there, so the extra delete does nothing for them.

In the test, I extend the existing import case. After the first import has been checked, I run Initialize Database, import the same BackupFile again, and assert that so9061's StaffId equals the StaffId on the StaffSubjects row for PaperCode.